Several service source files fail to build because their using directives point at namespaces that no longer exist in the assemblies they compile against. Where `Task` is ambiguous it also needs to resolve to the TPL type. These files must compile so the module services and their new unit tests can build and run.

This file imports `WorkBook.Document.Module.DTO` and three data-access extension namespaces: `Extensions.Dapper`, `Extensions.OrmLite` and `Extensions.OrmLite.Expressions`. None of these namespaces is provided by any referenced part any more, so each using directive is a compile error. The file also imports `System.Threading.Tasks` next to `WorkBook.Shared.ServiceModel.DTO.Job` and related DTO namespaces. Sibling files import `WorkBook.Shared.ServiceModel.DTO.Task`, and a type named `Task` there would clash with the TPL `Task`, so a bare `Task` is probably ambiguous.

I am commenting out the dead usings rather than deleting them, with a note saying no part holds the namespace. That keeps the dependency visible in case those parts come back. To settle the ambiguity I am adding a `Task` alias to `System.Threading.Tasks.Task` instead of qualifying every use in the body. The Conversation and FollowUp service files get the same treatment. I still need to check that nothing in this file depends on extension methods from the dropped namespaces. The new xUnit tests cover behaviour elsewhere, so for this file a successful build is the check.